In the error-state drawing code, the local variable that holds how far the error fill sits inside the control's bounds is named as if it were a rectangle. This misleads anyone reading or tuning the inset. Give it a name that says what it actually holds, with no change to rendering.

When `IsError` is set, the drawing code makes a fill brush from `ErrorFillColor`. It computes `errFillRect` as `density * 1` and uses it to shrink `rect` on every side to build `errRect`. It then draws a rounded rectangle with `invisiblePen` and radius 3. The value is a scalar inset, not a rectangle. Its name clashes in meaning with `errRect` right below it, so a reader has to work out which one is the actual shape. I'll rename it to `errInset`. A comment would leave the misleading name in every expression that uses it. The arithmetic stays exactly as it is, so the resulting rectangle and the drawing are unchanged.

This matches the same kind of naming cleanup in the other controls. There, `cornerRadiusScaled` becomes `leftInsetScaled`, `density` becomes `lineWidth`, and `pickerCaret` becomes `customPicker`. The variable is local to this block, so no other code needs updating. A rendering test, if one exists, should confirm the error fill still sits one density unit inside the bounds.